The Power Users Portal API client's environment enum stops at ZoneCReporting. The portal now also returns the CB, Cert, Internal, SandboxLeft, SandboxRight, Staging, Test, Uat and ProductionApac environments. When a response holds one of these, the client cannot map it, so calls fail or lose data. The enum should cover every environment the API now reports, and the existing members and their numbers must not change.

Today the enum's last member is ZoneCReporting = 6, and each member carries an EnumMember attribute whose Value matches its name. Serialization probably goes through those attribute values, so a string the server sends that has no matching member can't be read into the enum. The fix that matches how this model is written is to extend the enum. ZoneCReporting gets a trailing comma, and each new environment gets its own member with the same summary comment and an EnumMember attribute whose Value is the exact string the API returns. I'll use CB, Cert, Internal, SandboxLeft, SandboxRight, Staging, Test, Uat and ProductionApac.

I'll number them 7 through 15 so that 1 through 6 stay as they are. Anything that stores or compares the integers should then keep working. I won't reorder or insert anything among the existing members. The casing has to match the server exactly, for example "Uat" and not "UAT", and "ProductionApac" as one word. It's worth checking whether any switch statements or lookups over this enum elsewhere need new cases. A test should round-trip each new string through the serializer to its member and back, and should confirm that the old values still map to 1 through 6.